Several battle action effects in IndigoRockMonsterBasicAttack are cluttered with explicit casts that do nothing. The first target, already a BattleCharacter, is cast to BattleCharacter, and the integer launch frame is cast to float before being multiplied by a float. The code should read cleanly without these casts and behave exactly as it does now, so the timing and targeting logic is easier to follow and maintain.

In Init, _target is assigned from _targets[0] with a (BattleCharacter) cast. The targets list is a List<BattleCharacter>, so the element is already of that type and the cast is a no-op. In Play, the star-sound delay multiplies launchFrame by the clip's frameDuration and casts launchFrame to float first. Since frameDuration is a float, C# promotes the integer operand on its own, so the product and the star timing stay the same. Removing both casts changes nothing about behaviour. It only removes noise that makes a reader look for a conversion that doesn't exist.

The _shieldedBC assignment uses "as" and really can narrow the type, so it stays. The comment saying Play reads isShielded without a null check still holds. Similar redundant casts turn up in the scorpion, chameleon, orange boss beam and Garnet rocket punch effects, and probably in other effects too. I'm cleaning those up in the same pass, so a compile is the main check. The star sound should still be scheduled at the same offset as before.